Nothing pins down what roof construction does when two rafters are laid on the same line under one eaves crease, one overlapping the other. The roof should end up with a single rafter there, not a duplicate. A regression test should guard this.

I want a test for the case where a user places two rafters along the same line in the roof plane. I use the same rectangular roof the neighbouring tests use, 10 by 8 at a pitch of π/4, and its eaves crease. I add two free-timber BeamRafter children at x = 5, both ending at (5, 3, 3). One starts at −1.0 and the other at 0.5, so the shorter one lies inside the longer. Each length is (3 − start)·√2, so the beam matches the distance between its points. I pass false when adding them, so any cleanup has to happen during construction.

After ConstructSolidGeometryEx(true, false), a recursive FindChildren for BeamRafter on the crease should return exactly one. I use Assert.Single on purpose: it fails whether the duplicate survives or both rafters vanish. I don't assert which rafter wins or how long the survivor is. That probably depends on the merge or trim rule, and I don't want to pin that here. No production code changes, so this test passes only if the construction code already behaves this way.